The example console misreports some input. Typing "data" with the wrong number of words says "No lobby: host one first." even when a lobby exists. A number too large for "join" crashes the program instead of printing the usage text. Both cases should give the right message.

Today the switch has two "data" cases. The first needs exactly three words and a non-null host.Network.currentLobby. The catch-all "data" case prints "No lobby: host one first." for everything else. So a user who has hosted but types "data key" is told to host first, which is wrong. Separately, the try/catch around Run only turns FormatException and IndexOutOfRangeException into the usage text. An int.Parse or ulong.Parse on an out-of-range value, as in "join", throws OverflowException, which escapes and ends the program.

I'll keep one "data" case that needs three words. Inside it I'll pattern-match currentLobby into a local Lobby, so the value is read once, and print the no-lobby message only when there really is none. A "data" with the wrong word count then goes to whatever handles unmatched commands, probably the usage text; that path needs a look. I'll add OverflowException to the catch filter. Tests should pin both cases: "data a" after hosting does not say no lobby, and "join" with an oversized number prints usage without throwing.